Cloud parallax looping has two visible problems. When a cloud wraps around, it lands on top of the last cloud instead of one normal gap beyond it, so clouds bunch up and overlap. Non-uniformly scaled clouds also drift vertically at the wrong speed. Wrapped clouds should keep regular spacing, and vertical drift should follow each cloud's own height scale.

In the cloud branch, distanceBetweenAllBlocks is set to the absolute x distance between the first and last objects in listOfObjects. Wrapping a cloud by that amount puts it roughly where the far-end cloud already sits, not one gap past it, so the loop loses a slot. The comment there even says a wrapped cloud should land just past the far end. xPosProgress is the accumulated layout offset, which the new comment treats as running from the first cloud to one gap past the last. Using its absolute value gives the intended period. That is better than adding a guessed gap to the measured span, and it probably also avoids depending on live positions, which may already have drifted at different per-cloud speeds. I still need to check where xPosProgress is updated and confirm it holds that full span at this point.

The vertical drift factor uses localScale.x, justified by a comment saying clouds are scaled evenly. That assumption breaks for stretched clouds, so I'll use localScale.y against startScale.y and drop the comment. A test should check that after a wrap the spacing matches the normal gap, and that a cloud with different x and y scales drifts vertically by its y scale.